Several game test classes each carry their own copy of the same helpers. One builds a data folder whose local account holds money and an encrypted, compressed save. One reads back every save the game printed. One turns a short stack description into inventory slot entries. One runs commands on a game started from a folder. The copies have already drifted in small ways. Every test that needs a saved game has to repeat the account and save format. I want one shared place for these so each test stays short and the format is kept in one spot.

Right now the item tests build a user JsonObject with a username, password, AES-encrypted Money and a compressed, encrypted SaveData. They write it into prefs.json under LocalUserData in a fresh GameProcess.NewFolder(). The movement/raft tests and the building tests do the same with a different username, and money fixed at "0". Each class also parses lines that start with "SaveLocalProgress from GameWorldModel: " on its own. The item tests have their own Run wrapper around GameProcess.RunToEnd. Holders exists twice, once as a loop and once as a LINQ expression.

I'll put static helpers on GameProcess, since it already owns NewFolder and RunToEnd. PlayOn runs commands on a data folder. WithSave takes a save string and money that defaults to 0 and returns the folder. Holders and Saves become shared too. The callers bring them in with a static using, so call sites stay unqualified. The callers then drop their System.IO, Extensions and WorkWithFiles imports, and GameProcess takes on Extensions and WorkWithFiles. The username becomes a single fixed value. I should probably check that no test depends on the account name.

Edge cases: Holders pads with commas and takes count entries, so short input gives null slots, and an empty string entry also gives null. Saves keeps every matching line in order, so LastSave becomes Saves(output).Last(). The raft class's old Saves returned only PlayerSaveModel, so I rename it to Players to avoid a clash with the shared one. Its BoxAt and Hp now index whole parsed saves. The building class keeps its own string-returning Holders overload, whose parameters differ from the shared one's. The existing tests themselves pin this down: the same assertions should still pass unchanged.